Several UI test classes each carry their own private copy of the same small helpers: a generic lookup that finds a named control on a form, and in some classes also database setup and message-pump routines. The copies drift apart in name (Control, Named) and are tedious to maintain. The tests should use one shared set of helpers so every test class finds controls the same way.

In SetupRegisterTests there is a private shared Control(Of T) that calls f.Controls.Find(name, True).Single and casts the result to T. It is used in the routine that opens the form, lets the user edit the grid and clicks OK, then reopens the form and reads the grid rows back. The same function appears word for word in RegisterTests and PurchasingTests, and TillPartsTests has an equivalent under the name Named. RegisterTests and TillPartsTests also each define their own NewDatabase and Pump. Pump is still called here and is not defined in this class, so it probably already comes from a shared place, along with Find(Of T), which the other classes switch to as well.

I am dropping the local Control and calling Find(Of DataGridView) and Find(Of Button) in its place. The semantics stay the same only if Find keeps the recursive search and the Single check, so that a missing or duplicate name still fails loudly. I still need to confirm that. The tests themselves are the check: the register round-trip should behave exactly as before, with no new mLastError.